In BaikaLifetimeRequestBuilder, the local helper that lists each trigram of an element with its direction, colour, taste and season correspondences is named WangSlots. The name does not say what it returns, which misleads readers. Rename it so the name matches what it produces.

The local function builds a string of every trigram of a given FiveElement. For each trigram it gives the 万物類象 correspondences in a fixed order: direction, colour, taste, season. Its only caller shown is the local Add helper, which puts that string into the middle slot of P(...) for each 体五行指針 row. The name WangSlots hints at "slots" or something tied to strength, which is not what it computes. It reads like a leftover, so anyone reading Add has to jump to the body to learn what the value holds. TrigramsWithMarks describes the output: the trigrams together with their correspondence marks.

This is only a rename. The body, the output order and the call in Add stay the same. It is a local function, so no other code can reference it, though I'll search for the old name anyway. No test should need to change, and existing output snapshots for these rows should still pass. In the same pass I'm fixing two other misleading names: todayUtcDate, which is really a JST date, and ApplyTrialTextCap, which only appends a footer.